A `DefaultMethodData` built with a config object keeps only that config's id. Its `ConfigData` member stays null, so anything that reads the method's config through it finds nothing. The method should expose the config it was given, not just the id.

Right now the `DefaultMethodData` constructor passes `configData.GetID()` to the base constructor. It then builds `_rootData` as a `StructData` with the id plus "_root". The `configData` argument itself is dropped, and the doc comment even says `ConfigData` is never assigned and stays null. Callers that want to walk from a method to its config object have to look it up again by id elsewhere, or they hit a null. The simplest fix is to assign `ConfigData = configData` in the constructor and keep passing the id to the base, so id-based lookups still work. I also need to update the summary comment so it no longer says the member stays null.

The `ConfigData` property is probably declared on the base class. I need to check that its setter is reachable from this subclass. I also want to look for code that relies on it being null or sets it later, since that code now needs a look. A null `configData` already throws at `GetID()`, so that case doesn't change. A test should check that `ConfigData` returns the same instance that was passed in, and that the id still matches `configData.GetID()`.